The march tests currently drive the game by sending client-server commands directly and checking that each promise resolves. This skips the client paths that players actually use: the march set-up's send button, the recall dialog, the speed-up screen's item, and the alliance rallies request. A bug in how the UI turns its input into a request could therefore go unnoticed. The tests for sending, recalling, speeding up, attacking and joining a rally should go through the same entry points the UI uses, and then wait for the client's march state to show the expected result.

Right now each march test calls `Send` with a concrete command, such as `SendGatheringMarchCommand`, `SendScoutingMarchCommand`, `SendOccupyTileMarchCommand`, `SendMilitaryMarchToAttackBaseCommand`, `SendParticipateInRallyAttackBaseMarchCommand`, `RecallMarchCommand`, `SpeedUpMarchCommand`, `GetPlayerMarchesCommand` or `GetAllianceRalliesCommand`. It asserts `Statuses.Resolved` and then reads `MarchSystem` at once. That exercises the commands but skips whatever the UI actually goes through. Each test picks the command class by hand, so it never checks that the set-up screen chooses the right command from a `MarchSetupModel`.

For sending, I will add a private helper that does what the send button does once validation passes. It calls `marches.MarchSetupHelper.SendMarch(model)` and then runs the game loop until the player's march count is greater than it was before. Comparing against the earlier count matters in the test that sends a scout and then an occupy march. A check for a non-empty list would pass too early on the second send. Going through `MarchSetupHelper` means the model's `MarchType` now decides which request is made. So the scout set-up has to use `MarchType.Scouting`, and the rally join has to set `MarchType.RallyAttack` explicitly, because `Gathering(0)` would otherwise send a gathering march. I should still confirm that `SendMarch` dispatches on those exact enum values.

For recall, speed-up, march refresh and rallies, I will fire the events the UI raises through `EventsManager.SendEvent`. These are `RecallMarchEvent().Set(...)`, `SpeedUpMarchEvent().Set(...)`, `GetPlayerMarchesEvent` and `GetAllianceRalliesEvent().Set(77)`. For the speed-up, the argument order differs from the command. `SpeedUpMarchEvent.Set` takes the base id, then the item, then the march id, so I need to check its signature and not copy the command's order. Short comments will name the screen each event stands for.

Events give no promise back, so each immediate assertion becomes a `GameStart.RunUntil` on the state I expect. That covers the march being `ReturningHome`, the march list being empty, the duration being 10 seconds, the status being `Stationed`, the attack having been won, the rally listing the joined march, and the rally being `Outbound`. Polling also fits how these flows really finish on the client, since they are asynchronous. Assertions that only read state which the awaited condition already implies, like the consumable count or the rally participant total, can stay as plain `Assert`s after the wait.

There are edge cases. After a recall, the march may be briefly missing or replaced while the list refreshes, so the recall predicate uses `GetMarch(...)?.Status` to cope with null. The rally predicate compares against `== true` for the same reason. A weak point is that `RunUntil` on a condition that is already true returns at once. For example, the duration could be 10 for some other reason. But the values awaited here come from the time advanced and the item used, so that seems fine. If a condition never becomes true, I am relying on `RunUntil` to fail with a timeout rather than hang, and that is worth checking.

The `Send` helper stays in place, because the rally section further down probably still uses it. No production code changes. The tests should pin down five things. The set-up model's type sends the right march. Recalling halfway turns the march home and it vanishes after the full duration. The speed-up item halves the remaining 20 seconds to 10 and is used up. Arriving at a base wins the attack. A joined march shows up as a rally participant before the rally leaves.